Front-end pages cannot be reached through rewrite-style paths. A link like default.aspx/dyj1/did3 loads, but the request parameters ignore the path. The first-, second- and third-level column (Dyj/Dej/Dsj), the item (Did), the page number (Dym) and the topic (Dzt/Dzl) all come out as 0, so the wrong content is shown.

These numbers should also be read from path segments of the form name plus number, for example dym3. This must apply only when the query string does not carry the value. Existing ?Dyj=1 links must keep working exactly as before. This lets the site use cleaner, path-style URLs.

Right now requestValue fills every numeric field through Num, which reads the value with Req and converts it with AldaRaFun.AldaRaGetNum. A missing or non-numeric value becomes 0. The only source is the normal request parameters, so with a path like default.aspx/dyj1/did3 nothing is found and every column id is 0. The helper AldaRaGetSub.GetUrlValue already parses a URL for a named key, case-insensitively. It only looks after the '?', so it is the natural place to teach path segments.

I'm extending GetUrlValue so that, when the query part has no match, it scans the slash-separated segments before any '?'. A segment matches when it starts with the key (ignoring case), is longer than the key, and the rest passes AldaRaFun.AldaRaIsNum. In the request class I'm adding a private PathNum that uses Req first. Only when that gives an empty string, and HttpContext.Current is not null, does it fall back to GetUrlValue on Request.Path. This way explicit parameters always win.

I'm applying PathNum only to Dyj, Dej, Dsj, Did, Dym, Dzt and Dzl, the ids the rewrite scheme carries. Dzj, Dlr, Get and CallalorLb stay on Num so their behaviour does not change. I'm also noting the path form in the class summary.

One edge case is prefix overlap. Dzt and Dzl differ in the last letter, so they cannot collide. A key that prefixes another key followed directly by digits is not a problem, because the numeric check rejects it. A segment like "dym" with no digits is skipped by the length check.

Tests should cover several cases. A query value must override a path segment. default.aspx/dyj2/dym3 should yield Dyj 2 and Dym 3, while the other fields stay 0. A path combined with a query string should still read its segments from before the '?'. Mixed-case segment names should work. Running outside an HTTP context should fall back to 0.